When a sync record has no stored OID, for example a feature that was inserted and then deleted before it got one, GetFeaturesByFID cannot find the slave feature even though the caller looked the entry up by FID. The feature should be found by its FID so that these records are handled like any other.

Today GetFeaturesByFID filters the synchro entries by FID, but it still finds the slave feature by scanning slaveFeatureClass.GetFeatures() for an item whose GetOID() equals the entry's oid. When an entry was written for a row with no OID, that comparison never matches. slaveFeature comes back null, and the TransferFeature is built without its feature. The caller asked by FID and already has it, so finding the feature by OID is the wrong key. The scan also reads through the class's features until one matches, for each entry.

I'll call slaveFeatureClass.GetFeature(fid) instead, and fix the summary so it no longer says the lookup goes by OID. The TransferFeature is still built from oid, fid, hash and type as before, so a missing OID stays missing there. I'll also check what GetFeature does when no row has that FID, since a deleted feature may be gone; the old FirstOrDefault just gave null. The test should insert a pipe with a NULL OID next to one that has an OID, run insert and then delete on both, and check that neither leaves a record behind while an updated feature keeps its HASH_ORIGINAL.